The base project-file processor no longer compiles against the updated shared libraries. The tasks context constructor and the issue-registration call have new signatures. Without a fix, the failed-dependency issue can't be reported and project-file processing can't run. It should build again and report issues as before.

Today the constructor builds its PySclTasksContext from the code model writer, assessment context and logger alone. The updated context now also wants an EWI catalog. Sibling task code is moving the same way: the task manager, the parse-error path and the not-found reporter all create their contexts with a fresh SparkCommon.Issues.EwiCatalog. I'll do the same here instead of threading a shared catalog through. The processor factory interface now carries an IEwiCatalog, so injecting one later is still possible. For now a new catalog per processor keeps the current "built once per processor" behaviour.

GetAndRegisterIssue also gains a numeric parameter ahead of line and column. Its exact meaning is unclear and still needs a look. Like the parse-error path, I pass 0 there, keeping the existing 0, 0 position and the empty-string fallback for a null dependency. A test should pin down that a failed dependency still registers FailedToAddDependencyIssueCode at line 0, column 0 with the dependency name.